The using directives in the xcAdmin services code have piled up. Several namespace aliases, such as SQDC, HIDC, RARDC and C2MDC, probably serve no purpose now, while types from galsaRio.Logic are wanted. The directives should be pruned and corrected so each file states only the dependencies it actually uses.

The file in the xcAdmin.Services namespace declares four aliases: SQDC for the SharePointQuotas data contracts, HIDC for Hierarchy, RARDC for RemediationAutomation and C2MDC for Core2Model. If no code in the file refers to them, they only add noise and suggest dependencies on those assemblies that are not real. Before removing each alias I still need to search the file for its prefix, because a leftover reference would break the build. The file also needs galsaRio.Logic, which it does not import today. I will add it as a plain using among the other namespace imports rather than as an alias, since the other files already import it that way.

The same cleanup applies elsewhere. Other files have unused aliases such as BelvovanBridge, cpBridge, xdSettings, cpPkgImpact and cpLic, and one more file also gains galsaRio.Logic. Nothing here changes behaviour, so no new test is needed. The check is that the solution compiles cleanly, with no unresolved alias prefixes and no ambiguous type names introduced by the new import.